A model whose mesh part does not start at the first vertex of its vertex buffer renders wrongly or not at all. The draw reads vertices from the start of the buffer instead of from the part's own vertices. The ship has to look identical whether its part owns its buffer or sits at an offset inside a shared one.

In both draw paths of this entity utility, I set the part's VertexBuffer and IndexBuffer on the GraphicsDevice and then call DrawIndexedPrimitives with a base vertex of 0. This ignores eff.VertexOffset. When a ModelMeshPart shares a buffer and its vertices begin partway in, the indices resolve against the wrong vertices, so the geometry comes out garbled or ends up off-screen. The fix is to pass eff.VertexOffset as the baseVertex argument in both calls. I'm leaving the minVertexIndex argument at 0, because the indices are relative to the base vertex. NumVertices, StartIndex and PrimitiveCount stay the same. I considered copying the vertices into a private buffer, but that does more work than the offset that the draw call already accepts.

A test should pin this down. It draws the player ship twice into a render target: once with its own buffer, and once with a shared buffer that holds a second copy of the vertices and uses VertexOffset set to the original vertex count. The pixel at the ship's position should not be black, and it should be the same in both draws. The test must put the original buffer and the zero offset back afterwards.